When a hint pointer that is already attached to something is told to point at a new target, the new target does not take. If you re-point it at a crew member, tapping that crew does not fire the new callback. If you point it at a UI label, it does not stay beside the label. If you switch it to a swipe-gesture hint, it loses its panel. Tutorials re-aim the same pointer all the time, so this breaks hints mid-flow. Moving a pointer on should release the old target and fully adopt the new one, whatever the target kind.

Every attach path in HintPointerController calls ManageAttach to release whatever the pointer held before. In most of them, that call comes after the new target has already been set up. The crew overload assigns mCurrentAttachedObjectType and mAttachedCrew before it calls ManageAttach(callback). The overload that bounds a set of blocks does its positioning and SetActiveVisual, then calls ManageAttach(null) at the very end. The widget path does the same: it reparents mCachedTransform under the widget's parent and configures the UITexture first. ShowUISwipeGestureHintBetween only calls ManageAttach(null) after computing positions relative to mCachedTransform.parent.

If ManageAttach resets the attached type, the crew reference or the parent (as its "detach" role suggests), it wipes out what was just configured. I still need to read ManageAttach to confirm exactly what it clears. Whatever the details, the symptoms fit this ordering: a lost crew callback, a pointer no longer beside its label, and a swipe hint without its UIPanel parent.

The fix is to detach first and then configure, in every path. For the crew overload, ManageAttach(callback) moves ahead of the mCurrentAttachedObjectType and mAttachedCrew assignments. For the block and widget paths, ManageAttach(null) moves up to just after SetPointerDirection. In the swipe method, it becomes the first statement. I could instead make ManageAttach preserve the fresh state, but that would blur its one job. A uniform "detach, then attach" order is easier to keep correct in future overloads.

SetPointerDirection can stay ahead of the detach, as long as ManageAttach does not reset direction. That is worth checking. I also need to check the Room overload and the others that already call ManageAttach early, to make sure they are consistent and not double-detaching something.

A test should chain the real transitions on one pointer instance:
- attach to a room, then to a crew with a callback, and assert a tap on the crew reports that crew;
- point at a label and assert the pointer's parent is the label's parent;
- start a swipe hint, step once, and assert the parent has a UIPanel;
- point back at a room and assert the parent is the room's module transform;
- finally detach.